Preparing the image control data on the chips goes wrong in several places. Turning off an auto-programme item that is already off changes other items. A DFlash section that stops early, for example dynamic data that does not start on a page boundary, leaves the roll-number section after it starting at word 0. On page chips, the read command for a partial DFlash page carries an offset rather than a DFlash address. Remap bytes of 0x80 or above do not come through to the download unchanged. The control data needs to be right in all these cases, or the programmer misbehaves.

To turn an item off, ModifyAutoProgramSetting subtracts bitMask from AutoProgrammeSetting and then applies AutoProgrammeMask. That only works when the bit is set. If the bit is already clear, the subtraction borrows from higher bits and changes unrelated items. Clearing the bit with an AND against the inverted mask is the correct fix, and it does nothing when the bit is already off. A test should switch off item 4 on a chip where it is off and confirm that autoprogitem stays 0x907.

In the image-building routine, pre.Dromcmdstart and post.Dromcmdstart are set from interval[0] and interval[2] before the DROM block runs. Dromcmdend and interval[1]/interval[3] are probably only written once that block finishes normally. When the section stops early with false, they keep stale values, likely zero, and the roll section that follows starts at word 0. I will set the ends to the starts, and the interval ends to pre_psrc/post_psrc, before the block runs. A section that bails out then has zero length, and the layout around it stays as it would be with DFlash off. The test compares datapost with DFlash enabled and disabled when the dynamic data sits at 0x10. In the page-mode branch, the partial-page read writes tempstart on its own into postData. Every other address there is absolute, so this one needs DFlashBase added. The test should find the write address at DFlashBase and the read address two words earlier.

The roll-number remap string is built in RollNumber from raw length and offset bytes. Decoding it through UTF-8 replaces any byte of 0x80 or above, so lengths shift. Changing only the download side is not enough. RollNumber has to build the string with ISO-8859-1, one character per byte, and both the pre and post copies here have to encode with ISO-8859-1, so the byte values come back exactly. An empty string still adds no words.